The warehouse-returned (battery allocation) endpoint is tested only on an order that is not yet awaiting allocation, so all we check is the state refusal. Once a produced order really reaches "awaiting allocation", its per-line checks are never exercised, and they probably do not work: the line values from the posted DataSource do not arrive in a form the controller can compare. I want a produced order to reach that state in tests and get the correct message for each case: too much quantity, zero quantity, a line from another order, and a missing battery product.

Today the controller turns `model.DataSource` into a `List<Dictionary<string, object>>` by round-tripping it through System.Text.Json. With that serializer, every `object` value in the dictionaries comes back as a `JsonElement`, not as a number or string. The code after that, which reads `id`, `quantity` and `unshippedQuantity` to build `totoalQuantity` and to compare quantities, probably expects plain primitives. So once an order passes the state check, the per-line validation likely throws or misreads its values. The existing test never gets that far, because it only posts against an order that is not awaiting allocation and asserts "当前订单状态不能发起配用".

The smallest fix is to do the same round-trip with Newtonsoft.Json. Its `Dictionary<string, object>` values come out as `long`, `double` or `string`, which is what the rest of the method probably assumes. I could instead unwrap each `JsonElement` wherever a value is read, but that touches every access in the method. Swapping the serializer is one line and leaves the rest of the method alone. I still need to check that Newtonsoft.Json is already referenced by the API project.

The test needs a real produced order. I'll start from `ReadyContractAsync` instead of building a contract, order and line by hand. First I keep the existing assertions while the order is still unconfirmed: the `unshippedQuantity` column exists in listpre, the single line shows 10, the state refusal message appears, and posting `OrderId = 0` returns 404. Then I audit and confirm the contract. I find the production task whose `orderNo` matches the contract batch and call `SetCompletedDate` on it. After that, the order detail should show `orderStatusId` 61 and `displayWarehouseReturned` true.

Completing production and allocating batteries both need a warehouse. The controller hardcodes `warehouseId = 1`, and finished goods probably also go into warehouse 1. So the reference setup inserts a warehouse, but only when no row with Id 1 exists, so repeated runs don't pile up rows. This relies on a fresh database giving that insert Id 1, which is probably true for the test fixture but worth keeping in mind. I'll add a comment saying why warehouse 1 has to exist.

For the validation cases, one small local helper will build the body with the line id and a quantity, always sending `unshippedQuantity` 10. The test should pin down each message exactly. Quantity 12 must give "配用数量不能超过未发货数量". Quantity 0 must give "配用数量不能必须大于零", with the wording as the controller has it. An id shifted by 100000 must give "订单商品不属于当前订单". A valid quantity of 2 must give "配用待包装电池不存在，编号：", because the test product has no matching 'upbattery' product to take from stock. That message ends with an empty number, so the assertion fixes that exact text.

I'll also rename the test so the name describes checking state and quantities on a produced order, since it no longer only covers refusal. A full successful allocation would need an upbattery product set up in stock. I'm leaving that out for now. The missing-product message is enough to show that the request gets past every earlier check, which is the part that was broken.